The DR waste pump start and stop steps have no test against a bottle and fan controller. The pump should start when the controller approves the waste and stop once it confirms the DR oil release. That handshake should be pinned by a test so a regression in it is caught.

The DR tests run steps through a Dna2SystemSet built from a JSON configuration. Each step is added by its StepDescription and a label, and Execute returns "label:Outcome" strings. There is a waste.json configuration that probably describes a bottle and fan controller. The pump's behaviour with that controller is not covered yet: it should start on the controller's waste approval (event 4) and stop on its confirmation of the DR oil release (event 26). I still need to check that waste.json actually wires those replies.

I am adding one fact that adds StartWastePumpStep and then StopWastePumpStep. It asserts that both steps succeed, in that order, and that no prompts are raised. The prompt check matters because a missing controller reply could fall back to asking the operator, and the step would still count as succeeded. I am not changing any production code, and the new test follows the shape of the existing ones in this file.